Across the proxy business-object classes, the simple name `ObjectBase` is ambiguous. It can mean the proxy's own base class or the data-contract base class. The proxy sources need to compile unambiguously, with each reference resolving to the intended type, so the build is reliable.

Right now these proxy classes (LeadCenteringPin, ProcessingFeederDivision, TrayFeederAssignment, LeadCorner and others) say `ObjectBase` in two senses. The class hierarchy builds on the proxy's `NonServerObjectBase`/`ObjectBase`. The parameter of `LoadDataFromBase`, though, is really the data contract, because each body casts `data` to a contract type such as `LeadCenteringPin_DS`. With both namespaces in scope, the bare name is ambiguous or binds to the wrong type.

I'll put file-level using aliases for `ObjectBase` and `NonServerObjectBase` that point at `Proxy.Architecture.BaseClasses`. Then I'll spell out the `LoadDataFromBase` parameter with `global::` as the `Contracts.Data.Architecture.BaseClasses.ObjectBase`. I'm not renaming either base class, because that would ripple through far more code. The override signature still has to match the abstract declaration, which probably already takes the contract type, and that needs a look. In the file where the aliases sit inside the namespace block, placement matters for resolution. A build of every touched file, and of the files not yet touched, is the real test.